The admin user detail page cannot be opened. Picking a user in the admin shell leaves the page host empty instead of showing that user's details. Opening a user by id should show the detail view. Its muted text and accent backgrounds should also follow the app's current theme resources.

AdminUserDetailView is a partial class spread over several files. This part holds a parameterless constructor that only calls InitializeComponent. The detail view is moving to a constructor that takes an int id, loads the user's detail and sub-accounts, and fills the view once. With that constructor in place, this one is in the way. It probably clashes with the new one, or at least opens a detail view with no data. So I drop it and leave construction to the id-based constructor. That lets ShowUserDetail in the shell set the page host to a new view for the id instead of null.

The item template's created-at text binds its foreground to "L5B.TextMuted". The rest of the view now uses the "GARROREX." keys. The old key probably no longer resolves, so the text would get no brush, and I switch it to "GARROREX.TextMuted". I also add a using Avalonia import for this file. A test should check that opening a detail by id puts the view in the page host, and that the muted and accent brushes resolve under each theme.